When a CSV import of stations is confirmed but the chosen file has disappeared or cannot be read, the game should not break or change anything. It should show "読み込めません", leave the stations untouched, and return the player to the function menu in play.

The test reaches the import through the function menu (機能 → ロード). It then sets m_sCSV to a temp path that does not exist and calls execCFuncYes on m_iWndCFCLoad with choice 3, the station CSV. The import path probably assumes the file opens. A missing or unreadable file probably throws or leaves the load state half set, with m_bCFCLoad still on and the load window still stacked. A failed read has to be caught where the CSV is opened. At that point it should set the message window's text to "読み込めません", clear m_bCFCLoad, close the load window and go back to m_iWndCFunc. It must not partly apply any stations.

An existence check before reading is not enough, because the file can exist and still fail to read. Catching the read failure covers both cases. The test pins down five things: the message text (trimmed), that StBuild.size() is unchanged, that m_iState stays at 21, that m_bCFCLoad is 0, and that the topmost window is m_iWndCFunc. I still need to check whether the other CSV kinds share this path and so get the same handling.